The sled rules code (steering, finishing and results for the sled game) is hard to follow because its local number variables have names that do not match what they hold. "pair" holds a pilot's id, "skied" holds a run time in seconds, and "number2" holds a steering code. The results loop makes this worse by also using "pair" for each sled entry. Please give these locals names that say what they mean. Validation messages, accepted values, recorded times and the results table must all stay exactly as they are.

The sled rules parse a few numeric fields into doubles. In Check, the "Move" case accepts a steering code only when the map holds nothing but "c", the value is whole from 0 to 255, and its three lowest bits are clear. The "Finish" case needs a time "t" from 0 to 3600 and a whole pilot "p" from 1 to 2147483647. It looks the pilot up with match.Find, requires that pilot to be on the sender's sled, and compares the reported seconds against the time since match.StartTime within FinishToleranceMs. Published stores the reported time in run.Reported and lets the pilot's first own time decide the sled's time. The results builder chooses a time per sled, or marks the sled withdrawn with time 0.

None of this logic is wrong. The trouble is naming. The pilot id lives in a double called "pair", so "(int)pair == member.Id" reads as nonsense. The time is "skied", which is a verb rather than a quantity. The steering code is "number2", which says nothing. In the results method, "pair" is the KeyValuePair over sleds while "skied" is the time, and the reader has to keep the two apart across methods where "pair" means different things. That is the only reason for this work: to make the checks readable, so that bounds like the "& 7" test and the millisecond comparison can be trusted at a glance.

I am doing a plain local rename rather than something the code might suggest, such as pulling the repeated "MatchRelay.Number(map["t"], ...)" and "map["p"]" parsing into a shared helper used by both Check and Published. That would change structure, and it could alter when parsing happens relative to the Whole and Between checks. Renaming keeps every call and every condition in the same order. For names, I pick "code" for the steering value, "seconds" for the time, and "pilotId" for the pilot. "pilot" and "time" are already the raw objects being validated in Check, and the results method already has an int "pilot". "pilotId" avoids clashing with both and states the unit. I leave the foreach variable "pair" in the results method untouched. It really is a KeyValuePair, and once the double is no longer called "pair" its meaning is clear.

The main edge case is scope. In C#, locals declared in different sections of one switch share the switch block's scope. So I need to confirm that no other case in Check already declares "code", "seconds" or "pilotId". The out arguments matter too. "seconds" is passed by out to MatchRelay.Number and to both TryGetValue calls in the results method, and it is reset to 0 when pilot is 0. All of those uses must move together, or the method will still compile against a stale name or fail to compile at all. Comments that mention "t" and "p" stay correct, since the map keys do not change.

Nothing outside these methods refers to the locals, so no callers need updates. The same kind of cleanup is probably going through other rule classes at the same time, and it should stay just as free of behaviour changes there.

Tests should pin behaviour, not names. A Move with code 136 passes and one with 12 is refused with "A steering code is a sum of 128, 64, 32, 16 and 8." With a start at 100000 and now at 160000, a Finish with t = 58 passes and t = 50 is refused. A Finish naming a pilot from another sled gets the own-sled message. In the results, a sled with a pilot's own time reports that time and pilot, a sled falling back to a member's reported time shows that member as pilot, and a sled with no time shows pilot 0, time 0 and withdrawn true.